After a transfer or save pauses the readings, the mean voltage line on the monitor chart drops below the true average. The mean should stay the average of the readings actually plotted, however long the pause lasts, so users can trust it.

Right now each running total (volt, current, impedance, temperature) is divided by graphLengthSecond + 1. That equals the reading count only if one reading arrives every second starting at 0 s. A transfer stops the readings, so the elapsed seconds run ahead of the number of points. After 26 readings, a next reading at 40 s makes the divisor about 41 instead of 27, and every mean drops. I will divide by chart1.Series["Volt"].Points.Count instead. That is the number of readings that fed the totals, and it needs no second counter that could drift. All four means use the Volt series count, which assumes every series gets a point per reading. That is probably true, but I should confirm it. I also need to check that the count is never zero at this point. The trimming from the front of the list needs a look too, because the totals must shrink whenever points are removed.

In the existing save test, I will move the reading that arrives during the save from 26 s to 40 s, so there is a real gap. After the tick brings the series to 27 points, the test should assert that the Volt strip line's IntervalOffset is about 12.0481. That is (13 × 12.0 + 13 × 12.1 + 12.0) / 27, to three places.